Saving a new sales-pricing (销售定价) document does not pick up the existing sequence numbers for its type and month, so numbering can restart at 00001 and repeat. Preparing the lines also loads the wrong 数据库 rows. Each document needs a unique, continuing number and a clean line table.

The numbering query builds `Select Max(单据序号) ... Where 单据类型 = '<type> '`, with a stray space inside the closing quote. No stored 单据类型 ends in a space, so the max is probably always empty. `sel = 0` then holds, and every document gets `times & "00001"`, which gives duplicate 单据编号 within a month. The fix is to drop that one space. The rest of the condition, the `filter` var and the 录入年月 match on `times`, stays as it is. A test should save two documents of one type in the same month and check that the second gets 00002.

The `DataTables("数据库").Load(True)` call is meant to start from an empty line table before the Filler runs. "公司名称 is null" only does that if every stored row has a 公司名称, which probably cannot be relied on. `[_Identify] is null` is never true for a saved row, so it always loads nothing. The same idiom is used elsewhere for empty loads. The month filters elsewhere that join 年 and 月 to match 录入年月 need the same exact-text care.